Saving the NG bar value or the fuzzy query setting sometimes does nothing. If the parameter table already holds a row for the same sid, code and type but under a different spid, the new value is never stored, and the user's change is quietly lost. Each of these two settings should save reliably for the current sid and spid, whatever rows other spids have left in the table. After a save, reading the setting back for the current sid and spid should return the value just saved, not an old one.

RefreshNGBarParameter and RefreshFuzzyQueryParameter both follow the same pattern. They run a count against t_bi_parameter, filtered on sid, code and type, and then either insert a new row or update the existing one. The update filters on spid as well, but the count does not. So when a row exists for another spid, the count comes back non-zero and the code takes the update branch. The update then matches no row, and the value is dropped. The comment above the count in RefreshNGBarParameter already describes this failure.

The first fix is to add spid to the count, so that it matches the same rows the update touches. That alone may not be enough. Once the count ignores rows from other spids, the insert branch runs while such a row still exists. If the table has a uniqueness rule on sid, code and type that leaves out spid, a plain insert would fail against that row. I still need to check the schema, but the earlier behaviour probably depended on exactly that rule. So I am switching the insert to SQLite's replace form. If there is a conflict, the other spid's row is removed and the new one is written. If there is none, it acts as an ordinary insert. I'd rather not change the update to ignore spid. That would overwrite the other spid's row without moving it under the current spid, and the read side probably filters on spid too. I will also rewrite the comment so it describes the new rule and no longer describes the old bug.

The count is still a string built with sid and spid concatenated in. Type goes through EscapeSql, as it does now. A null or blank result from the count still leads to the insert branch. The stored fuzzy value stays "True" or "False", which is what GetFuzzyQueryParameter compares against. One side effect to keep in mind: replacing a row drops the other spid's value for that sid, code and type.

Tests should cover three cases for both settings. With no existing row, saving inserts one. With a row for the current spid, saving updates it. With a row only under another spid, saving leaves a row under the current spid holding the new value, and reading it back returns that value.